Loading a data file fails when another reader already has it open, and probably also when the file is read-only. If parsing throws, the file handle stays open. An include instruction with no known folder builds a path starting with "//", which points at the wrong place. Files should load while others read them, and includes should resolve properly.

Right now the loader opens the file with `new FileStream(fileName, FileMode.Open)`. That defaults to read-write access while letting others only read. So a file already opened with `File.OpenRead` cannot be opened again. A read-only file probably fails the same way. Only `ParseStream` closes the stream, through `reader.Close`, so an exception during parsing leaves it open. I will ask for `FileAccess.Read` with `FileShare.Read`, and wrap the call in a `using` block. Disposing twice is harmless, so the normal close by `ParseStream` can stay as it is.

The include case joins `folder + "//" + node.Value`. When `directory` is null, `folder` is empty and the result is `"//name"`, which is a rooted path, not a relative one. `Path.Combine` gives just the name in that case, and the right separator otherwise. The test should hold a file open with `File.OpenRead` and check that `LoadFrom` still reads its values. An include without a folder could use a check too.